Two stock screens have no automated checks. The product look-up screen should find a product by its description, show fractional stock (for example 0.4) as real stock and not grey it out like an item with nothing in stock, and hand the chosen product code back to the screen that opened it before closing. The product groups screen, opened from the "+" button on the product register, should refuse a group that has no description. Saving an existing group code again should update that group, not add a duplicate. Regressions here would go unnoticed.

The stock test class already drives real forms against a fresh test database. It uses TestDb.Inicia, NovoProduto, Le for raw SQL and Abre to open the register. I can follow the same pattern. For the look-up I create a product with stock 0.4, give it a distinctive description through an update, then open fConsultaProdutos. I fill txtDescricao and press btnAtualizar. The grid should then show exactly one row with cEstTotal equal to 0.4. The stock of 0.4 is the case that matters. If the code treats stock as an integer or compares it as "> 0" after truncation, the row would show zero or be greyed in Silver. So I assert that the foreground colour is not Silver. I then set the current cell, press btnSelecionar, and check that lblCodigo holds "990012" and that the form is hidden, which is how the code goes back to the caller.

For the groups screen I want to reach it the way a user does, through btnAddGrupo on fProdutosCad, and check that it becomes visible. I first delete any leftover row with code '098' so the test does not depend on earlier runs. The first save has a code but no description, so I assert that no row exists. Then I save with a description and margin 35, then again with the same code and margin 40. The count must be 1 and GMargem must be 40. That pins down update-in-place rather than a second insert.

Whether the look-up's colouring and the group screen's duplicate handling already behave this way still needs a look at those forms. If they do not, they need fixing alongside these tests. I close the forms I open so later tests using the default form instances start clean. The look-up form is left hidden rather than closed, matching what selection does.